CreateUnityPlaneBillboardTextured ignores its position argument after the first textured plane has been created. It shares a cache with CreateUnityPlaneTextured, so once either one has run, every later billboard request returns that same stored range. Billboards at different positions therefore all reuse one plane, and the bounds they report are wrong. Each distinct position should get its own plane at that spot. Repeated requests for the same position should still reuse the plane already built.

Today CreateUnityPlaneBillboardTextured checks VertexIndexUnityPlaneTextured, which is the same static field CreateUnityPlaneTextured probably uses. It calls BuildPlaneTextured(pos, ...) only while that field is null. After that it returns the stored start index and primitive count, whatever pos is. The existing comment admits this. Since BuildPlaneTextured bakes pos into the vertices, the result is a single plane at whatever position came first. The problem is the cache key, not the build step: the cache keys on nothing, yet the geometry depends on the position.

I'll give the billboard method its own static Dictionary<Vector3, int[]> keyed by pos, following the existing int[2] layout of start index and primitive count. On a miss I build the plane, store the pair, and call UpdateVertexBuffer. On a hit I return the stored pair. GetBoundingBox still runs on the returned range, so min and max will now follow the plane that actually sits at pos. I won't build a fresh plane on every call with no cache, because repeated calls at the same position would then keep growing the vertex buffer. I'll also leave the shared VertexIndexUnityPlaneTextured field alone, so CreateUnityPlaneTextured is unchanged.

The key is an exact Vector3 match. Positions that differ by a tiny float error each get their own plane, and the cache never shrinks. Callers using many distinct positions will grow the buffer, and that is worth checking. A test should confirm three things: two different positions return different ranges with bounds offset by pos; the same position returns the same range without rebuilding; and calling CreateUnityPlaneTextured no longer changes what the billboard method returns.